Exporting My Inventory through File > Export fails when the inventory holds a sewing pattern that was saved without a maker. The pattern's row never gets written, and the user gets no usable file. The export should still write a line for such a pattern, naming its number and name, with the maker's name, description and website columns left empty. Patterns without a maker are legitimate and should not break the export.

The manufacturer array builder in the export controller calls manufacturersDAO.Find(manufacturerID) and then reads the name, description and website URL fields straight off the returned DataRow. When a pattern has no maker, Find probably returns null. The first dataRow[...] access then throws, and the whole export stops. The rating array builder already has this situation: with no rating it leaves its columns empty. I want the maker columns to behave the same way, so that both optional associations give empty cells. I will guard the three assignments with a null check on dataRow and leave manufacturerArray as it was initialised. I still need to check that the array starts out holding empty strings rather than nulls, so the CSV writer emits blank fields. I prefer this over skipping the call when manufacturerID is empty. The check sits where the lookup result is used, so it also covers a maker ID that points to a deleted record.

The rest of the export path should not need changes, though I should look at whether other lookups have the same pattern. A UI-level test should create a pattern with only a number, name and category and no maker, then add it to My Inventory. It should run File > Export through the wizard and confirm that no dialog is left pending. It should also check that the written file contains a line with the pattern's number and name.